The farming loop has no end-to-end test. Nothing checks that a seed sown in tilled, watered soil grows over its nights and can be harvested into the inventory. In the test host the path probably breaks in several places. Tillable soil is the terrain's own layer, so the home's floor and other ground count as soil too. There are no icons for what crops yield. Harvesting, the magnifying-glass soil panel, or both may fail. The wanted outcome is a playable Wild Root cycle, from sowing through harvest, with a test that guards it.

Right now the host sets `tillableSoilMask` to the terrain's own layer whenever it is zero. That makes every terrain collider tillable, not just the farm's ground. The crop list with ripening days lives inside `Plants`, so nothing else can use it. I suspect the harvest is what fails: it probably looks up an item icon such as "Small Wild Root", "Wild Root" or "Large Wild Root" in the item sprites folder, and the host supplies none of those. Sowing probably opens the magnifying glass's soil panel, which expects its lines to be there. The harvest also seems to read `plantReferenceCheck`, which is never set. I need to confirm each of these against the game code.

My plan is to move the crop table up to a static field that `Plants` and a new sprite-name hook can both use. That hook joins the other partial-method hooks in `Areas`. The hook adds the small, normal and large names for each crop. I will put the tillable soil on a separate layer, as a child box matching the terrain collider. I will point `plantReferenceCheck` at the first prefab's body. I will pad the soil panel to nine lines.

The test plays a new game and saves it, then continues from that save. It walks one tile south and spawns five Wild Root seeds with the cheat. It tills with slot 4 and sows with slot 8. Then, three times, it waters with slot 6, sleeps and walks back. Finally it scythes with slot 3. Wild Root takes three days, so three watered nights should ripen it. After that the test should find four seeds left, exactly one slot ending in "Wild Root x1" (any size), no `PlantLogic` remaining in scene data, `timeDay` equal to 4, and no "Exception" in the output.